The window tests create and drive WinForms windows from whatever thread xUnit runs each test on. The program itself does all of this on one UI thread. Because of that gap, tests that open nested modal dialogs are fragile. An example is Edit > Preferences, which then opens a player-name prompt or a "name already in list" message. The dialog answerer can also re-answer forms that were already open, or miss a dialog that is closed and shown again. Test failures from reflected handler calls also lose their original stack. Window tests should run the way the program does and report failures cleanly.

Right now each test builds its GameWindow or CardGameTopFrm directly on the xUnit worker thread. That thread is not guaranteed to be STA, and it is not the same thread from one test to the next. Modal dialogs and the DialogAnswers timer depend on a message loop, and Application.OpenForms is shared state, so this is a poor fit for how the program really runs. My plan is a static Ui class with a single background STA thread that drains a BlockingCollection of actions. Ui.Run queues the test body, waits on a ManualResetEventSlim, captures any exception the body throws, and rethrows it on the caller with ExceptionDispatchInfo so the original stack is kept. Using one shared thread, not a new thread per test, mirrors the program's one UI thread. It also serialises the window tests, so their OpenForms views don't interfere with each other. Every existing window test body needs to move inside Ui.Run, and the new Preferences tests are written that way from the start.

DialogAnswers has two gaps that nested dialogs expose. An answerer created inside another dialog's answer, like the name prompt opened from PreferencesFrm, would treat the already-open Preferences dialog as new and hand it to the wrong answer. To stop that, I seed `seen` with every form already open when the answerer is constructed. The second gap is that PlayerNameFrm may be closed and shown again for each name. So on every tick I drop forms from `seen` that are no longer Visible, which lets a reshown dialog be answered again.

The reflection invoker currently rethrows ex.InnerException, which discards the stack. Capturing it with ExceptionDispatchInfo fixes this. I still need a trailing `throw;` after the capture so the compiler sees that every path ends.

The tests should cover three things. Preferences round-trips the deck count across a restart and resets to defaults. The Players page adds, renames, rejects duplicates and deletes. An assertion failing inside a dialog answer should surface from Ui.Run as a test failure instead of hanging.